In the tests for the language-selection dialog, the code that finds an open message box by its caption is written out in full twice. It should live in one place so the tests read clearly and new message-box checks can reuse it.

Right now Press finds the open form whose Text equals the caption through Application.OpenForms.Cast<Form>().Single(...), then clicks the button with the matching text. The restart test repeats that same lookup inline to read the Label text and check that it starts with "The application will be shut down". Both copies need Single to find exactly one form with that caption, so a missing or duplicate box throws in either place. The inline copy also makes the assert line long and hard to read.

I'll move the lookup into a small private static helper that takes the caption and returns the Form. Press will then click the button on that form, and the restart test will read the label from it. Behaviour stays the same, including the Single rule, so I'm not adding anything like waiting or retrying. Other tests that inline the lookup should probably switch to the helper too, so I still need to look through the rest of the file. No new test is needed, since the existing assertions already cover this.